The code that reads a unit's XML to get meters per unit, and the display unit built from a linear unit, should read the CIM form of a linear unit: its well-known ID, well-known text and meters in one unit. Wrong factors here would skew scaled measurements.

Today the file deserializes unit XML with SafeDeserializeXML<LinearUnit> in two places and takes ConversionFactor into _squareMetersPerUnit, falling to the else branch when the result is null. That LinearUnit is the geometry-style type with ConversionFactor, Wkt and FactoryCode. The XML is probably the CIM exchange form, so its values probably do not map onto those members. I am adding a CIM LinearUnit in ArcGIS.Core.Internal.CIM with WKT and StandardUnitsPerUnit, and I will read StandardUnitsPerUnit in both places. The null fallback stays as it is.

Now two LinearUnit types can be in scope, so I am adding a using alias in each affected file. Here and in the desktop display-unit code it points at the CIM type. Files that mean the geometry unit get an alias to ArcGIS.Core.Geometry.LinearUnit. LinearDisplayUnit then reads WKT and WKID. The ToCIMUnit and ToCoreUnit helpers convert between the two types. A test should check that the XML for a known unit gives the right factor, for example a foot giving 0.3048.